The offline collection cell item on the Discover tab breaks when the native runtime creates it, whether from a handle, from a nib or storyboard via an NSCoder, or through the NSObjectFlag path. Those construction routes should work correctly, so these cells load and display without crashing.

Right now `WorktitleCollectionOfflineCellItem` has the three runtime-facing constructors, taking `NSCoder`, `NSObjectFlag` and `IntPtr` handle, and each one has an empty body with no base call. In C# that means each silently calls the base class's parameterless constructor. So when the Objective-C side hands over an existing native object by handle, or unarchives one from a coder, the managed wrapper never gets bound to that native instance. It probably allocates a fresh one instead or ends up in a bad state, and the cell breaks.

The fix is to chain each constructor to the base overload with the same parameter: `: base(coder)`, `: base(t)` and `: base(handle)`. That is the normal Xamarin.Mac pattern. I'm not changing the parameterless constructor or the nib-name/bundle constructor. The latter also has an empty body, so it probably still wants `: base(nibNameOrNull, nibBundleOrNull)`, but that needs a separate look. To test this, I'd load the cell from its nib and from a collection view reuse, and confirm the managed object's `Handle` matches the native instance.